Opening an analysis file of code 0, which has no periods to group by, fails instead of showing the chart. Such files, and series whose X values are text (all 0) or otherwise identical, should load and plot without errors or a collapsed X axis.

After AjustarDisenyo, the chart code pins AxisX.Minimum and Maximum to the first and last XValue of series 0, but only when the first point's AxisLabel is empty. That empty label is meant to identify numeric X values. The real reason to skip is that there is no range: with text X values every XValue is 0, and the same holds for a single point or equal values. Setting Minimum equal to Maximum probably gives a degenerate axis. So I'll test what actually matters: fix the range only when the first XValue is strictly less than the last. That covers text X values, one-point series and equal X values without depending on how labels are filled. It also skips the fix when the points run in descending order.

The code still assumes series 0 has at least one point, and I leave that as it is. The form also needs a change: it sets CB_Fexas.SelectedIndex = 0 unconditionally, which throws when DameTitulosAcumula returns no titles. I'll guard it with I > 0. Tests should open a code-0 file without an exception. They should check that text-X and single-point series leave the axis limits untouched and that increasing numeric X still gets pinned.